The date-wise processing report (routine ProcessingReportDateWise_MAIN_g190318 under r4) leaves the third column blank for PRC-4001, where a plan reference such as PLAN-4001 should appear. Readers need the row to show which plan the processing belongs to. The report should show it, and the test should check for it.

Today the ProcessingReportDateWise test runs the r4 routine for April 2025. It expects a row that starts with PRC-4001 and 08/04/25, then has an empty third cell before B4001. That empty cell is where the plan reference for the processing entry belongs. So the expectation locks in the gap instead of catching it. The report probably fills that column from a lookup that doesn't resolve for this fixture, or never fills it. That needs a look in the routine and in the seeded data, so that PRC-4001 is tied to a plan named PLAN-4001.

Once the report fills the column, I tighten the regex so the third cell must be exactly PLAN-4001. The rest stays the same: batch B4001, period 04/2025, the wildcard column, 0, the empty cell, 20, TEST BATCH, and the trailing empty cell. The Total-1 check stays too. Matching the exact value pins down both that the column is populated and that it holds the right reference. A looser non-empty pattern would accept a wrong plan.